On the title screen, creating or picking a profile leaves the game-count key and the replay prefix belonging to whoever was current before. Saves and replays can then land under the wrong player. Also, removing a profile early in a new scene, before that scene has loaded the profile list, can wipe the other profiles. Each player's data should stay with that player, and a removal should touch only the named profile.

In GameSave, WritePlayerInfo stores CurrentPlayerGUID and the name and GUID arrays but does nothing else. The per-player values are left as they were: the key from GameSave.PlayerKey, which is the GUID plus a game count, and PlayerReplayPrefix. So after NewPlayer or a tap on a slot, those values still belong to the old player. I am putting the refresh inside WritePlayerInfo because every path that changes the current player runs through it. It calls UpdatePlayerPrefix and reads PlayerReplayPrefix again from CurrentPlayerGUID + ChapterName + "replay". Patching each title-screen handler one by one would be easy to miss somewhere.

RemovePlayer works on the in-memory list. If a fresh scene's GameSave has not read "Players" yet, that list is probably empty or partial, and writing it back loses the other profiles. Calling CheckReadPlayerList first fixes that.

The test needs to reopen the title without a reset, so OpenTitle takes a flag. After Ann beats the game her key must end in "2". A new player Cy must end in "1". Picking Ann again must give her "2" back. Finally, after loading Chapter_01 and advancing one frame, removing Cy must leave "Players" as just Ann, with CurrentPlayerGUID still hers.